The playlist selection in SoundEngine.setPlayList reads the current level into a local named levelSwitchVariable0. The name says nothing about what it holds, which makes the branch chain harder to read than it needs to be. Give it a name that says it holds the current level. Keep exactly the same playlist choices, including leaving the current playlist alone for levels not listed.

setPlayList copies GameLevels.currentLevel into an int named levelSwitchVariable0. It then compares that int, in an if/else-if chain, against DOG_FIGHT, CANNONS, OBSTACLES, DARTH_VADER_CHASE, EXHAUST_PORT, DOG_FIGHT_ARCADE and TRENCH_RUN_ARCADE, and assigns the matching playlist to currentPlayList. Both DOG_FIGHT and DOG_FIGHT_ARCADE map to dogFightPlayList. The comment notes that an unlisted level leaves currentPlayList unchanged. The only problem is the local's name, which reads like a leftover switch temporary. I'll rename it to level, which matches what it holds. The same cleanup is happening elsewhere too: ObstacleContainer's a becomes zOffset, ObstaclesManager's c and d become otherCount and containerCount, and SettingsManager's isWinWin7 becomes isLoadingScene.

I keep the if/else chain rather than turning it into a switch or a lookup table. The GameLevels values may not be compile-time constants, which a C# switch would need; that still needs a check. A rename also keeps behaviour obviously identical, with every comparison and assignment untouched. There is no edge case beyond that order and the fall-through: no else branch, so the unmatched-level behaviour stays. A test only needs to pin down that each listed level still picks the same playlist and that an unlisted level leaves the previous one in place.